The VirtualBox 6.1 web-service client still offers the machine attribute getters: reading a machine's name, description, id and groups. It does so both through the public convenience methods and through the explicit vboxPortType implementations behind them. These getters are meant to leave the client's surface, along with several other operations trimmed across the client at the same time. Code that calls them should fail to build rather than keep working quietly. The setters for name and description must stay exactly as they are, so the client keeps a deliberately smaller, predictable set of operations.

Each machine getter in this part of the client comes as a pair. One is an explicit implementation of vboxPortType, such as IMachine_getName, that forwards the request object to base.Channel. The other is a public method of the same name that takes the `_this` handle, builds the request, calls through the interface cast and returns `returnval`. IMachine_getName, IMachine_getDescription and IMachine_getId return a string. IMachine_getGroups returns a string array. Beside them sit IMachine_setName and IMachine_setDescription, which follow the same pattern but return nothing.

What is needed is for the four getters to stop being part of what this client offers. The other parts of the client are being trimmed in the same spirit: the error-info text getter, getMachines, findMachine, findSnapshot, getGuestPropertyValue, takeSnapshot and the Binding-based constructor. I want this part to match.

The code suggests a softer route, because the explicit members already carry EditorBrowsableState.Advanced. I could push the public wrappers to EditorBrowsableState.Never or mark them Obsolete. That only hides them from IntelliSense or adds a warning, and existing callers would keep compiling and keep reaching the service. The goal is that the client no longer exposes these operations. So I will take out both members of each pair entirely, and any remaining caller becomes a build error that someone has to look at.

The explicit implementations are the tricky part. If vboxPortType still declares IMachine_getName, IMachine_getDescription, IMachine_getId and IMachine_getGroups, then deleting the explicit implementations leaves the class failing to satisfy its interface. It will not compile. I need to check the interface declaration, and any other part of this class, and make sure the operations leave there as well. A related question is whether the IMachine_getName request and response message types, and the other three pairs, are still referenced anywhere. If nothing else uses them, they probably should go too. I will confirm that before removing them rather than assume it.

The setters must stay untouched. Each one still builds its request with `_this` and the new value, and calls through the interface, as before. Removing the getters changes what comes after each setter, so I need to keep each closing brace and the blank line before the next attribute intact. Then the remaining members keep their DebuggerStepThrough and EditorBrowsable attributes and nothing merges together. One consequence I accept is that name and description become write-only through this client. Any code in the project that reads them back, for example to show a machine list or to check a rename, will break. I need to search for those call sites and decide how each one should change. Groups and id have no setter here, so they simply disappear from this part.

For tests, a reflection check on the client type should show that no public method named IMachine_getName, IMachine_getDescription, IMachine_getId or IMachine_getGroups exists. It should also show that vboxPortType has no such members. The same check should show that IMachine_setName(string, string) and IMachine_setDescription(string, string) still exist with their current signatures. Beyond that, the main guard is that the whole solution builds. A clean build proves the interface and class agree, and that no caller still depends on the removed getters.